Vehicles that drive into a tunnel sometimes never come out. The tunnel chosen as the exit can be one whose traffic nodes have no links, and then there is nowhere to place the vehicle. Separately, re-running a road section's setup leaves the lamps and traffic nodes from the previous run in place, so they pile up. A vehicle should always re-emerge from a tunnel that has a linked node, and repeated setup should not leave duplicates behind.

In the tunnel hand-off, the search for `tunnelConnection` accepts any other tunnel section that has a `TrafficNode` with `connectedNodes.Length == 0`. The teleport step then looks for the first linked node on that tunnel. That is the opposite condition, so for the chosen section `targetNode` can stay null and the position assignment fails. I want to flip the test to `connectedNodes.Length > 0`, so the selected tunnel is guaranteed to have a node to come out on. I also need to update the comments in both places to match. The loop shape stays as it is: the inner break still lets a later matching tunnel replace an earlier one, and the result is still cached. Because of that caching, a wrong early choice would stick for every later vehicle, which is another reason to fix the condition at the source rather than null-guarding at the teleport.

The setup method is also sent to neighbouring sections by the editor after a placement, so it runs more than once on the same section. It adds lamps and traffic nodes without clearing what an earlier run made. I plan to call the section's `LevelObject` `CleanupChildren` before anything is placed. I still need to check that it only removes generated children, and that every section carries a `LevelObject`.

A test should mark several sections as tunnels and leave one of them without linked nodes. It should send a vehicle into a dead-end tunnel mouth, then check that the vehicle is deactivated, reactivates after the delay, and targets the node of the tunnel that does have links.